Almost every map test, and Run.Level too, reaches the map by calling ToMap and then repeating the same tap at 512 384 followed by a one-second wait. That repeated prefix is noisy and easy to get wrong. Test helpers should offer a single step that lands on a usable map screen.

Right now ToMap only taps the character and play_big and waits. Every caller that wants to interact with the map then has to add "tap 512 384", "wait 1", probably to dismiss whatever covers the screen first. Run.Level does this, and so do the MapTests for the current point, quit prompt, prize, bonus, Facebook, shop and share. I'll add a small OnMap helper that calls ToMap and then plays that tap and wait. I'm keeping ToMap unchanged and not folding the tap into it, because some callers may need the screen before that tap, and changing ToMap would silently shift their timing.

Level then calls OnMap and plays only the level-specific steps. Each map test swaps its ToMap-plus-prefix for OnMap and keeps its own taps. The asserts stay the same, so the existing tests pin down that the behaviour is identical. The sequence of actions each test plays must not change at all.